The database manager form and the data series form each carry internal properties whose only job is to let tests reach their private list view and total label. That widens the production surface just for testing. Tests should be able to check these controls without the forms exposing them, so the test-only accessors can go away.

At present DatabaseManagerForm exposes FileList and TotalLabel, and DataSeriesForm exposes SeriesList. These are internal pass-through getters over private fields, and the tests call them to check item counts, sizes and label text. I want to drop the getters. The forms still need some other way to hand their controls to a test. Making the fields internal would just move the same leak somewhere else. Reflection on private field names would be brittle. WinForms already supports looking up a control by its Name, so I'll assign Name values "fileList", "totalLabel" and "seriesList" in InitializeComponent and have the tests find controls through the shared generic Find<T> helper on SharedDialogsTests. I believe that helper already does this kind of search, but I still need to check that it recurses into child containers and fails clearly when a control is missing.

The tests need to change alongside. The file-list test looks up the ListView and Label by name and keeps its existing assertions: 8 items, the formatted sizes, the "-" entry and the "Total: … bytes" text. The series test looks up the list once and keeps that reference across SortByColumn. That works as long as the control instance never changes, and it should stay pinned that IBM.Trade sorts first and MSFT.Trade third.